The query registry actor refers to several enum constants by names that don't match the ones the enums define: the multileg symbol default, the clear and end-of-life query instructions, and the profit/loss basket type. Its clear, dispose and profit/loss re-filter paths need to resolve to the real constants, so that it builds and these paths behave as their comments describe.

Today the registry's constructor defaults multilegSymbolType to MultilegSymbolType.Default. Its instruction handler compares against ActQuery.QueryInstruction.Clear and Dispose, and the profit/loss event branch checks TMView.getBasketType against BasketType.ProfitLoss. These names probably don't exist on the enums as they stand. The rest of the codebase is moving to the canonical upper-case constants: the other query actor's default becomes SHORT_SYMBOL, and template code switches to DEFAULT_CLEAR, WRITE_LOCK and similar. I'll follow that. The default becomes SHORT_SYMBOL, matching the other actor. Clear maps to QUERY_CLEAR_GLOBAL_FILTER, which fits its body: it empties providers and drops the global filter. Dispose maps to QUERY_EOL, which tells every provider to dispose before the registry stops.

Profit/loss is not just a rename. BasketType has no such constant, so PROFIT_LOSS has to be added there, along with the two activity baskets. It needs an ordinal after NIL, an entry in valuesArray, and a public accessor. Like NIL it carries null views. One edge case follows from the enum's comment: no TMView of this version maps to these baskets. So the PROFIT_LOSS branch probably never matches yet, and that is acceptable. Tests should check three things. A clear instruction empties the queries and the global filter. An end-of-life instruction disposes every provider. A profit/loss event re-sends only the filters of profit/loss views and clears nothing. Other references to these old names still need a search.